In the spec model form, adding a detail line numbers its slab from the count of visible grid rows. After a line is deleted, the next line added can repeat a slab that another line already has. Each new line should get a slab that no other line in the spec uses.

Right now the add-line handler sets slab to grvInvoice.RowCount + 1, and both of its branches work out to that value. RowCount counts only the rows the grid shows, so it has nothing to do with the slab numbers that are actually in use. Take slabs 1, 2 and 3 and delete slab 2: RowCount becomes 2, and the next line gets 3 again. I plan to scan the current rows of bs_specmodel_detail and use one more than the highest slab. The slab column is text, so I parse it with int.TryParse and skip blanks and values that are not numbers. An empty table gives 1. I use the table's Select() rather than the grid because it leaves out deleted rows and does not depend on grid filtering.

The test opens spec-1, whose single line has no slab, so that line is skipped and the first added line should start at 1. It then adds three lines, focuses the one with slab 2, deletes it, and adds one more. It asserts that the four rows left carry four distinct slab strings.